The dock tool still calls its dock manager through its own specially named method, while the position and resize tools are moving to one common way of handing a shape range and a mode to their managers. Docking should follow that same convention so the web-bridge tools stay consistent and the dock manager's new entry point is actually used.

Today `DockShapeAsync` runs inside `Native.HandleWithUndoAndActive` on `addin.Application`. It takes `ActiveWindow.Selection.ShapeRange` and passes it, with `config.DockShapeOrientation`, to `dock.DockSelectShape`. The undo message is "上排形状" followed by the chosen side. The sibling tools now hand the selection's shape range and a mode to a single `Apply` entry point on their managers. `PositionShapesManager` no longer uses `FixSelection`, and the resize manager no longer uses `CreateThemeManager`. The dock manager is probably being brought into line in the same way, which leaves this call pointing at a name that is going away.

The fix is a one-call rename to `Apply` with the same arguments. I keep the undo wrapper, the active-window handling and the message as they are. I don't want to switch this tool to `Application.Invoke` like Align and Split, because that would drop the undo entry that carries the side. As before, there is no null check on `ActiveWindow`. I still need to check that the dock manager's `Apply` takes the shape range and orientation in that order. A test should confirm that each orientation docks the selection and that one undo step names that side.